The reactive operators, such as map, filter, flatMap, join and changes, return the wrong IObservable. Their results, the empty and everyFrame observables, Observable<A> and Subject<A>, and IRxVal all point at a same-named type in the global namespace instead of the library's own com.beltelor.TLPLib.Reactive interface. As a result, results don't compose with the library's extensions, chaining breaks or needs casts, and uiClick hands UI code the wrong interface. Every observable the library produces or declares should be the library's own IObservable/IObserver, so operators chain naturally.

Inside com.beltelor.TLPLib.Reactive, an unqualified IObservable<A> already means the library's interface, the one with subscribe(IDisposableTracker, Act<A>) and a default map. Yet many declarations say global::IObservable explicitly. That prefix forces the lookup to the global namespace, where a same-named type probably lives. So Observable<A> implements that outside interface, and Subject<A> implements global::IObserver<A>. The ObservableOps methods return it, and IRxVal<A> extends it, even though their parameters take the library's IObservable. The interface's own map declares a global::IObservable<B> result, so a value out of one operator isn't the type the next operator takes. The fix is to drop the global:: prefix everywhere in the Reactive namespace and let normal resolution pick the library's types.

I'm not adding a using alias or renaming the interface. Within the namespace the plain name already resolves correctly, so the prefix only adds error. Outside the namespace it differs. In com.beltelor.TLPLib.Extensions, an unqualified IObservable could bind to a global or System type depending on the usings. So for uiClick on GameObject and Component I'll write com.beltelor.TLPLib.Reactive.IObservable<Unit> in full rather than rely on imports. Other files also change and still need a look for leftover global::IObservable or global::IObserver references. Callers that stored operator results in a variable typed with the global interface will probably now fail to compile and need their types updated.

A test should pin down that map, filter, collect, flatMap, join, joinAll, changes, changedValues, changesOpt, Observable.empty and everyFrame all yield the library's IObservable. It should also chain several operators without casts and check that a Subject<A> push reaches a subscriber through map. Finally, it should confirm that uiClick's result can be subscribed with a tracker.